An L29_ClickAndPlayAnimation object that is not set to PlayOnce stays marked as playing after its first animation, so later taps are probably ignored and it can't be replayed. Only one-shot objects should stay locked once played. A reversible one-shot must still play backward on the next tap.

Right now Update calls base.Update and then sets isPlaying to true whenever anm[0].isPlaying. Nothing in that method ever clears the flag. Once the first animation starts, the base class's "playing" mark stays set for good, whatever PlayOnce says. I want a repeatable object to drop the mark every frame and pick it up again only while the animation actually runs. One-shot objects should keep the sticky behaviour. So I reset isPlaying to false right after base.Update when PlayOnce is false, before the anm[0].isPlaying check. Resetting on every frame is simpler than hooking the end of each clip. It also keeps the flag true for the whole time the clip runs.

The risk is the reversible one-shot path. HasReverse together with PlayOnce has to keep working, and the base class probably handles the reverse tap, which I still need to check. My test uses a hatch with both flags set. It taps, runs for 1.1 seconds, and taps again. It then asserts that the animation is playing and that the "hatch" state's speed is -1.